The gRPC service tests refer to user roles by bare integers: 1, 2, 3 and 5 passed to the sign-in and add-user helpers and used as RoleId on user requests. A reader cannot tell which role a test uses or whether it is the one the authorization rule needs. If the role ids ever change, these tests silently exercise the wrong role. I want every test to name the role it means, using the project's existing role enumeration, so the intent of each authorization test is clear. Nothing the tests assert should change.

Today the test fixture's AddUser takes an int roleId that defaults to 5, and SignIn takes an int roleId and passes it straight through to AddUser. The test classes (users, announcements, facility bookings, committees and probably others) call these with literals. UserServiceTests also builds UserRequest objects with RoleId = 5. The values do line up with the RoleTypes enum in RMS.Utility.Models.Enums. 1 is SuperAdministrator, 2 is Administrator, 3 is ManagementAdmin and 5 is User. The tests still show only the numbers, so the reader has to know that mapping.

The simplest fix is to change the fixture's signatures rather than each call site alone. AddUser will take a RoleTypes role that defaults to RoleTypes.User and cast it to int when it sets User.RoleId. SignIn will take a RoleTypes role as well. Once the parameter is typed, the compiler rejects any leftover integer literal other than 0, so every caller must move over and none can be missed. I could keep an int overload for convenience, but that would let bare numbers creep back in. I will not add one.

Inside UserServiceTests, the Insert helper and the UpdateUser test fill in UserRequest.RoleId. That is a protobuf int field, so those spots need an explicit (int)RoleTypes.User cast rather than a change of type. I'll map each literal one-to-one: 2 becomes Administrator, 1 becomes SuperAdministrator, 3 becomes ManagementAdmin and 5 becomes User. Keeping the mapping exact preserves behaviour, including tests that deliberately sign in as a plain User to get refused, such as InsertAnnouncement_NeedsTokenOfAnAdministrator. Each test file that uses the enum needs a using for RMS.Utility.Models.Enums.

One edge case is FacilityBookingServiceTests. It passes the role positionally and then a named setup argument to AddUser. Because the parameter keeps its position, RoleTypes.User drops into the same slot and the named argument still binds. Default parameters stay valid because RoleTypes.User is a compile-time constant. I should still check that the RoleTypes values really match the seeded role rows the authentication and authorization code reads. If they drifted, the old literals and the new names would disagree. That needs a look at the enum and the seed data rather than an assumption.

The remaining test files that call SignIn or AddUser also have to be converted. The compiler will list them. Where a test shows SignIn only partially, as in CommiteeServiceTests with updater@rms.test, I'll make sure the rest of the file is covered too.

There is no new behaviour to pin down here. The check is that the test project builds with no integer role arguments left, and that every test passes exactly as before. Announcement insert refused for a User token, updates and lookups allowed for the admin roles, and the user CRUD tests all succeed for their admin sign-ins. A passing suite with unchanged assertions is the evidence that the mapping was faithful.